The support overlay keeps its line renderers for cups, ceiling and intersections in fields of a type with the cryptic name `beq`. That tells a reader nothing about what the fields hold. They should use a descriptively named line-batch type so the overlay code is readable and maintainable.

The three line renderers, drawRenderCups, drawRenderCeiling and drawRenderIntersects, are declared as `beq`. Their neighbours drawRenderIslands and drawRenderZMinima use a clearly named MeshRenderer. The comment above them says renderers upload lazily and that Draw only uploads when a renderer has no handle. So these fields get released and rebuilt, and whoever touches that release logic has to know what `beq` actually is. The name is unclear, and that is the whole problem. I'm giving the type a descriptive name, LineBatch, rather than adding a wrapper around it, because a wrapper would keep the opaque name alive underneath and add indirection for nothing.

This is a rename, so behaviour has to stay identical. The type declaration itself and every other place that references `beq` also need updating, probably the other overlay classes that draw lines. The field names and the initialisation with a parameterless constructor stay as they are. No new logic comes in, so the check is that the project compiles and the overlay still draws its cups, ceiling and intersection lines after data changes.